A setting the player changes, such as turning on shape change from the title menu, is lost if the game quits before it saves by itself. Values changed without an explicit save should survive a quit or the app leaving the foreground.

Today the headless runner's Main reads commands from Console.In in a loop. When the loop ends it stops the game server and returns, and the game is never told the application is quitting. ST_GameData only writes when something calls Save. A toggle like Menu_Title/ShapeChange that does not save is therefore gone on the next start. I want to save in OnApplicationQuit, and also in OnApplicationPause when pausing, since a phone app can be killed after it goes to the background.

For a test I pull the command loop out into Play(TextReader), which ends with Engine.Exit so quit hooks fire. Tests can then feed a StringReader. I also add home and return commands that drive Engine.SetPause. The test taps ShapeChange, quits, starts the title again, and asserts that IsShapeChange is still true. A later test could cover pausing through home.